Two input problems in the observe controls need fixing. Pointing at the sphere around the observed center maps to the wrong surface point. Pinch zoom also behaves backwards: spreading two fingers should narrow the field of view, as the powerZoom comment describes, not widen it.

For the sphere hit, the code forms v2 from the ray origin minus center.position and sets b to the plain dot product of ray.direction and v2. It then builds the discriminant as b*b minus four times (v2.sqrMagnitude minus radius squared). That expression is the textbook discriminant for |v2 + t d|^2 = r^2, which needs the full linear coefficient 2·dot(d, v2). With half of it, the discriminant sign test and the roots drift, and the old comment only excused this. I would rather set b to twice the dot product than rewrite the discriminant as the quarter form, because the root formula after it probably assumes the full b and can stay as it is. A test should cast a normalized ray at a sphere of known radius, including a near-tangent ray, and check that the returned point lies on the surface.

For pinch, r is di / d, and its log base 2 drives the power of powerZoom. The comment says doubling the spread with powerZoom 0.5 takes 60 to 30. That needs r = 2 when the spread doubles, so r should be d / di, assuming d is the current distance and di the starting one; I should confirm that. The Mathf.Approximately guard still protects d, but with d / di the division is now by di, so I also need to check whether di can be zero. A test should double the spread from startingFOV 60 with powerZoom 0.5 and expect 30.